Turning a bubble's rocket power on or off directly does not update its physics the way setting its powers does. Its rotation lock and "affected by a power" state stay stale. Also, a bubble that is shrinking away gets heavier as it disappears, so it shoves its neighbours. Both should behave consistently.

The rocket setter currently only sets or clears `PowerFlags.Rocket` in `_currentPowers` and then calls `ResetTexture()`. It leaves `rigidbody.constraints` and `EffectedByPower` as they were. The Powers setter is meant to keep those two in step, so this path drifts from it. I'll mirror that here. Rotation is unfrozen (`RigidbodyConstraints.None`) while the rocket is on and frozen (`FreezeRotation`) when it is off. `EffectedByPower` is derived from whether any flag remains, not from `value`, so clearing the rocket on a bubble that still holds another power keeps it marked as powered. I should check that the Powers setter applies the same rules, so the two paths cannot disagree.

In the shrink animation, scale goes as `1.0001f - eT`, but mass goes as `eT + 0.001f`. That means a vanishing bubble ends up around unit mass while it is nearly invisible. Flipping the mass to `1.001f - eT` makes it fall with the scale. It still bottoms out at 0.001 when `eT` reaches 1, so the mass never hits zero. Tests should cover toggling the rocket with and without other powers present, checking constraints and `EffectedByPower`. They should also check that mass decreases monotonically through the shrink.